A battle currently opens and draws its enemies, but nothing else happens. There are no commands, no turns, and nobody acts, so a fight only ends if something outside it empties one side. Each party member who can move should choose attack, guard or a skill they can use. The enemies should pick from their own action lists, everyone should then act in order of agility, and the result should stay on screen long enough to read. Troop battle events and messages should hold the fight while they run, and the battle must stop once one side has fallen.

Right now the battle scene's constructor sets `in_battle`, builds the `Spriteset_Battle` and stops there. Its `Update` advances `game_battle`, the troop and the spriteset, then calls `judge_win_loss`, which moves to game over or the victory scene when one side has no existing members. That is the whole loop. No window takes input, no turn is counted, and no battler ever attacks. Battlers are never told the battle or a turn has started, and the troop's battle event is never set up. The scene can be entered and won by outside damage, and nothing more.

I plan to run the battle as a small state machine inside the scene, not as separate phase objects. `actor_index` holds the member currently choosing, or -1 while actions play out. `action_battlers` is the queue for the turn, and `wait_count` keeps a result on screen. `start_turn` calls the troop's `increase_turn` and the party's `on_turn_start`, then hands off to `next_actor`. That method skips members who aren't `movable`. When it runs past the last member, it closes the command window and lets each movable enemy pick an action. It then collects every existing battler, sets each one's speed from `agi` and its `guarding` flag from the chosen action, and sorts the queue fastest first. Enemies pick by rating: a random number up to the total, walking the list. The first action in the list is the fallback.

The commands come from the system terms: attack, guard and skill, in a `Window_Action` near the bottom of the screen. Attack and skill aim with `decide_last_target`. The skill window is created the first time it's needed and refilled with `setup` for each actor. Only a usable skill (`skill_can_use`) is accepted; B goes back to the commands. I decided a cancel on the command window should not step back to the previous actor. Undoing a committed action adds state for little gain, so I reset a negative index to 0 instead.

When an action runs, `execute_action` does nothing for a battler who can no longer move or holds an invalid action. Guarding only announces itself. If the chosen target is gone, it falls back to `smooth_target` on the opposing unit. A skill is checked again when it runs, since MP or state may have changed since it was chosen. It then pays `mp_cost`, and for scope 7 and above it lands on the user. It deals `base_damage` plus `atk_f` scaled by `make_obj_damage_value`. A plain attack goes through `execute_damage`. After any hit I call `perform_collapse`, put `HP_DAMAGE_STRING` in the help window and wait 30 frames.

`Update` also has to respect everything else that's going on. It counts down the wait first. It then does nothing while the troop interpreter runs, while `game_message` is busy, or once the battle is decided. For that last check `judge_win_loss` has to return a bool, true when it has ended the battle, so that no further action runs against a scene already on its way out. The message window needs updating every frame, and `setup_battle_event` plus `on_battle_start` for both sides belong in the constructor.

Tests should pin the flow down from the outside. Stepping into an encounter should land in `Scene_Battle` with the expected troop. Killing every enemy should bring up the victory scene one frame later and grant the experience. Result text should stay visible for its wait before the next battler acts. Enemy target choice and threat are worth checking against a set-up troop as well.